After winning an adventure level and going back to the adventure screen, the screen still shows the level just won. Progress only moves on once the next level is built. The screen should already show the next level, and each win should advance the adventure exactly once.

Today `NextLevel` advances `currentLevel` and recomputes `currentEpisode` whenever `endLevel && !endAdventure`. Its comment says it runs when the level after a won one is built, and it relies on `endLevel` still being set at that point. The adventure screen, `U_M_Adventure`, never asks for that step. It copies gameplay state to the player when `menuLevel > 80` and shows the stale level.

I can't just call `NextLevel` from `U_M_Adventure` too. `endLevel` stays true after the win, so the screen would advance the level, then the build would advance it again and skip a level. Instead I'll set a one-shot static `won` in the winning branch next to `endLevel`. `NextLevel` will test that flag and always clear it, so whichever caller comes first consumes it.

`U_M_Adventure` must call `NextLevel` before `GameplayToPlayer` so the player data picks up the new level. On the adventure's last level, `endAdventure` blocks the increment, but the flag still clears.

Tests should check two things. Winning level 1 leads to the adventure screen, and Play then builds level 2, not 3. Winning level 70 reaches the congratulations screen with "Episode 7-10" reported.